The PerfService class spells out System.Globalization.CultureInfo.InvariantCulture in full every time it formats a value: durations, tile averages, current readings and capture timestamps. The long qualifier clutters short lambdas and wrapped calls and makes these lines harder to read than they need to be. The formatting calls should read cleanly and consistently, with no change in behaviour. Every formatted string shown to users must stay byte-for-byte the same.

Several places in PerfService format numbers and times with the invariant culture, and each one writes the full name System.Globalization.CultureInfo.InvariantCulture. This happens in the duration helper, which picks the h\:mm\:ss or m\:ss pattern depending on whether TotalHours is at least 1. It also happens in the local Avg and Now functions inside the live-state builder, and in FramesList, where the capture time is formatted as "yyyy-MM-dd HH:mm:ss". The file already imports System.Text.Json, System.Diagnostics and System.Collections.Concurrent at the top. The globalization namespace is the odd one out: it is written inline instead of imported. In FramesList the long name fills the second line of the wrapped ToString call.

I plan to add a using for System.Globalization and shorten each call site to CultureInfo.InvariantCulture. A static field or helper that caches the culture would be the other option. That is more machinery than the problem needs, and it would hide a well-known framework name behind a local one. The using directive is the idiomatic choice. The culture object and the format strings stay exactly as they are, so the output cannot change.

The one thing to watch for is a name clash. If the file or its imported namespaces, such as the Link.Core ones, contained another type called CultureInfo, the short name would become ambiguous or would quietly bind to the wrong type. The compiler will flag ambiguity. I should still check that nothing in the project declares that name. I should also search the file for any remaining fully qualified uses I have not yet converted. No new test is strictly required. Existing tests that pin the "1:15" and "1:02:05" duration strings and the timestamp format should keep passing unchanged.